The comments on RecorderManager use XML /// summary blocks, which stand out from the plain // comments used elsewhere, such as the new replay and referee tests. I want the class comment and the StartReplay note rewritten as ordinary line comments, kept as short as before, so the file reads consistently and no behaviour changes.

RecorderManager has a summary block above the class. It says that recording happens once per simulation step in RecLoop, that recPosition/time are what the next RecLoop writes and what EventInfo.eventFrame/eventTime keep, that each replay key stays step seconds (0.02 is real speed), that PlayLoop(false) holds the frame while the clock runs on, and that a replay ends by itself. A second summary above StartReplay says a call during a replay moves it to the new stretch without saving poses again. These are the only XML doc blocks in this part of the file. The tests written alongside use plain // comments, so I am switching to that style.

I am keeping every fact and tightening the wording so each line stays short, rather than dropping detail. Nothing executable changes. The early return in StartReplay when _recPosition is 0 and the _time accumulation stay as they are. There is no new behaviour to test. The replay tests still need to pass, and that is enough.